Copying a Weiqi game state does not give a faithful independent copy. The clone fails when the original has no handicap list. It also drops the stone ages and the neighbor lookup, and it breaks the sharing in which all stones of one group refer to a single liberty list and a single group list. As a result, moves played on a copy can update one stone's data and leave its groupmates stale. Separately, legal-move results computed before a move can survive after the move is played. Copies and the originals should behave identically, and move legality should always reflect the current board.

The clone method copies the scalar fields and then rebuilds mLibertySets and mGroupSets by giving every position its own new list. The existing comment even says the positions of one group stop sharing a list instance in the copy. Elsewhere, the code probably relies on that sharing: when a liberty is removed or a group merges, updating one list is meant to update every member. A copy that has split lists will drift as soon as a move is played on it, which matters for any search that plays moves on clones. The clone also calls new List<int>(mHandicaps) unconditionally, which throws when mHandicaps is null. It also never copies mStoneAges or mNeighborsCache, so the clone starts without them.

My fix is to copy each group once and point every member at that single copy. For mGroupSets I iterate the keys and skip any position already filled. I copy the list and assign the copy to the key and to every position in that group. For mLibertySets I do the same, but I find the members through the source mGroupSets entry for that key. If no group entry exists, the copy covers only that key. I considered rebuilding the groups from scratch with a flood fill, but that costs more and duplicates logic. Mirroring the existing aliasing is cheaper. mStoneAges gets its own dictionary because ages change per move. mNeighborsCache is shared by reference, which assumes it is immutable board geometry; that still needs a quick check. mHandicaps is null-guarded.

In the play path, once IsLegal passes and the move proceeds, I clear mLegalMoveCache and mLegalEyesCache so that the next query recomputes them. Tests should clone a position with a multi-stone group and play a capture or liberty-filling move on the clone. They should confirm that all group members see the same liberties, that the original is untouched, that cloning with null handicaps works, and that legal moves differ correctly after a move.